Bastion has three rule mistakes around ruined walls and the defender's trick. When an attacker breaks a wall on its last point of durability, the wall collapses, but the strongest surviving enemy still stays behind and occupies the ruin. It should keep marching instead. When a ruined place is raised again, the extra card its side got on the wave stays in the deck. It should be taken off. The trick's −1 on an enemy that stays behind lasts past the wave. It should end with the wave. These mismatches make solo play diverge from the intended rules.

In the breach handling, the strongest living attacker (`rem`) occupies the place unless `_enemy` already holds it. `Crumble(p, sb)` runs just before that check for stone places, and it can put the place into `_broken`. Nothing stops an occupier from being seated on a ruin. The fix I choose is to also require `!_broken.Contains(p)` in the occupy condition. Because the check sits after `Crumble`, a wall that collapses on this very hit is covered too. The knight then stays in the attack list and continues the march. I prefer this to reordering the crumble step, because the existing comment and flow already tie occupation to this spot.

For repair, `_broken.Remove(p)` already reports whether the place was ruined. A ruin apparently adds a card marked `Extra` for its side to `_cards`. When `wasRuined` is true, I remove the first `_cards` entry with `Extra` and `Side == Fort.SideOf(p)`. If no such card exists, `FirstOrDefault` gives null and `Remove` simply does nothing. For the trick, end-of-wave cleanup resets `_trick` but leaves each enemy's `Bonus` alone. That is how the −1 outlives the wave. I'll zero `Bonus` on every `_enemy` value in the same reset block.

The test should drive each rule through `Table` with reflection. First, set the north's durability to 1, force a knight card and dice, and press Space. It should check for the "Северная стена обрушена" message and that `_enemy` has no entry for that place. It should also check that an Extra card exists, and that after F7 with money set it is gone. A second table should use F9 to set the trick, let a knight stay behind, and assert its `Bonus` is 0 after the wave.